The shared exception namespace and types are being renamed across the codebase from the "Sre" naming to "Sylelia". This rolling-road model still imports the old namespace and throws the old exception and extended-info types when its settings provider is missing. It needs to follow the rename so it keeps compiling and reports errors through the current exception types.

Right now this model pulls in Fenmerex.WP.Common.XCut.SreExceptions. Its constructor throws SreException with an SreAppExtendedExceptionInfo when settingsDataProvider is null, passing the message "ISettingsDataProvider is null", an ArgumentNullException and EnumErrorCode.Error. The common exception namespace is moving to SyleliaExceptions. Every consumer has to switch, or it will stop compiling once the old names are gone. That includes the sibling rolling-road model that uses a namespace alias, the tacho models, the view models and the card comms code.

The fix is a straight rename with no change in behaviour. I swap the using directive to the new namespace and construct SyleliaException and SyleliaAppExtendedExceptionInfo with the same arguments. I'm not adding a compatibility alias or shim to keep the old name around, because a partial rename only stretches out the confusion. The remaining projects that aren't converted yet probably need the same edit, and a search for any leftover Sre references is worth doing. A test should confirm that a null provider still throws the new exception type with the same message and error code.